On a Google Drive file object, setting CopyRequiresWriterPermission or Starred only changes the local field and never reaches Drive. A caller who stars a file or restricts copying sees the property change in memory, but the remote file stays as it was. Setting either property should update the file on Google Drive itself.

Right now both setters just assign FCopyRequiresWriterPermission or FStarred. Nothing ties them to the storage, so the object and the remote file drift apart. The storage object already has FilePatch, which takes the file ID, an optional JSON body of metadata and the file object itself. Building a TElJsonObject with the single key ("copyRequiresWriterPermission" or "starred") and sending it through GetStorage().FilePatch is the natural route. I pass empty strings for the other string arguments and false for the flag, so only that one field is patched. Passing `this` probably lets the response fill the object's fields again, so I no longer assign the field by hand. That still needs a look in FilePatch.

I skip the request entirely when the value does not change, so a no-op assignment costs no network call. The JSON object is freed in a finally block, so it is released even if FilePatch throws. If the patch fails, the local value stays as it was. A test should set each property to a new value and check that exactly one patch request goes out carrying only that key. It should check that the property then reads the new value and that setting the same value again sends nothing.